Several identifiers in the scheduled-download and codec/aspect code carry misspellings: "Shedule", "Condecs" and "ascept". This makes the code harder to search and read. They should be spelled correctly throughout without changing behaviour, so the scheduling, codec-loading and aspect-ratio logic keeps working exactly as before.

In this file the schedule timer tick compares SheduledTime with now. When TotalSeconds is zero or below, it stops DownScheduleStart, unchecks scheduleDownBt, clears IsSheduleDown and calls MediaDownload. schedule_SendTime sets SheduledTime and IsSheduleDown and starts the timer, and scheduleDownBt_Unchecked clears the flag and stops the timer. The fields are declared elsewhere, and IsSheduleDown is read where downloads would otherwise start at once. So renaming them to ScheduledTime and IsScheduleDown has to happen at the declaration, in these handlers and at those other read sites together, or the build breaks. Alongside this, CondecsLoaded becomes CodecsLoaded and the ascept* buttons and handlers become aspect*.

The aspect handlers are probably wired up by name in XAML, so the markup needs a look and must be renamed in step. The XML element name "AscpetRatio" is also misspelled, but it is a persisted preset key, so I leave it alone to keep existing presets loading. The logic is unchanged, so the tests I'd rely on are a clean compile, a scheduled download that still fires once, and XAML event bindings that still resolve.